The checkout page does not build. Its generated InitializeComponent asks the page for a set of row, header, footer and violation templates by name, but the code-behind never provides them. The page should build again and show what it shows today: article rows with and without services, iOS rows without a selection highlight on the primary colour, the "your order" header, the footer and violating articles. A couple of stale using directives should also go.

InitializeComponent expects factory methods for each template it wires up: the article item, the item with services, the iOS variants of both, the header, the footer, the violation view and a violation DataTemplate. The other parts of the class already build these pieces through CreateArticleItemView, CreateArticleTemplate, CreateYourOrderTemplate, LoadDataTemplate and CreateViolatingArticleTemplate. So I will add thin wrappers that forward to them rather than build the views a second time. CreateFooter returns LoadDataTemplate() directly, not its CreateContent(). I still need to check what InitializeComponent expects there. CreateViolationTemplate has to return a DataTemplate, while the others return object.

For iOS, I want one helper that wraps a view in a CustomViewCell with HideSelection set and the default background set to the PrimaryColor resource. The with-services variant casts CreateContent() to View, which fails if that template ever yields a cell, so a test should instantiate each iOS row and check the cell type, the background colour and the hidden selection. I am also dropping the Xamarin.CommunityToolkit.ObjectModel using and the ListView alias. Any remaining unqualified ListView in these parts probably then resolves to Xamarin.Forms.ListView, so that still needs a look. The receipts and car-parts views also get factory methods, but some of their rows are built from scratch rather than forwarded.